The message text field no longer builds against the current UI framework: the style state it uses for the speech icon while recording is gone, and the bare Path reference for the screenshot file name is probably ambiguous now. It should compile again, with unchanged behaviour.

In UIMessageTextField, Update sets m_SpeechIcon.State to UIStyleStateType.Pressed while m_Recognizer.Status is Recognizer.State.Recording, and to Normal otherwise. The style state names appear to have been consolidated. Related files move White to Active and Default to Normal, so Pressed probably no longer exists. The natural replacement is Active, the same state the language toggles now use for their selected look. I'll still check that the speech icon's style defines an Active appearance, so the icon visibly highlights while recording.

The screenshot attach code calls Path.GetFileNameWithoutExtension(_Path) to label the UISupportAttach node. That unqualified Path probably now clashes with another type of the same name, since UISupportCheckItem makes the same fix. Qualifying it as System.IO.Path resolves the clash without touching using directives, which could pull in other conflicts. The label and m_AttachFilename stay the same. A test should check that the attach label is the file name without its extension, and that the speech icon switches to Active during recording and back to Normal afterwards.